Under Mono, the UI test helper that automatically answers modal dialogs sometimes freezes the whole test run when it answers a file dialog. This happens while the dialog is still making thumbnails of the pictures in its folder. File dialogs need to be answered reliably without hanging the UI thread, including when the same dialog form is shown again, so that automated tests can open and save files under Mono.

Right now the timer loop walks Application.OpenForms and answers every modal form it finds. The only thing that holds it back is the Beantwortet dictionary, which skips a form that was answered less than 0.5 s ago, since file dialogs show the same form again. A Mono file dialog contains an MWFFileView, and that view builds thumbnails on its own thread. If the dialog is closed while that thread is still working, the UI thread deadlocks. The helper answers as soon as it sees the form, so it can land right in that window. I can't join or watch that internal thread from here, so the practical fix is to wait. I'll spot the dialog by looking for a control whose type name is "MWFFileView" among Alle(f), and only answer once the form has been visible for 1.5 s.

For this I'll use a separate Geoeffnet dictionary, keyed by form, that records when the form was first seen. I remove the entry when the dialog is answered, so the next showing of the same form starts its own timer. Ordinary message boxes have no MWFFileView, so they keep their immediate answering. A test should open a folder containing images through a file dialog, check that the run finishes, and check that a second showing of the dialog also gets answered.